The mouse-move handling for the spectrum chart is hard to read because of its local names. The lambda parameter in the segment lookup is named `Line`, which looks like a type. The axis scale factor is called `left0`. The cursor point and the cursor dot geometry are called `temp` and `temp_area`, and `temp_area` is reused with a different type in the drag-rectangle branch. I want these locals renamed so the purpose of each is clear, and the throwaway variable in the drag branch folded away. Behaviour must stay exactly the same: the same coordinates text, the same dot and the same drag rectangle.

This mouse-move code is hard to follow mainly because of its names. The segment lookup passes a lambda to `lineList.First` with a parameter called `Line`. It casts that to `LineSegment` and picks the first segment whose `Point.X` lies between `m_x` and `_curChart.max_x`. Then `left0` holds `max_x / _curChart.max_x`, which is the factor that rescales x from the data's extent to the axis's extent. It has nothing to do with anything "left". `temp` is the point on the curve under the cursor, and it feeds both the `v_coordinates` text and the centre of the dot. `temp_area` is an `EllipseGeometry` in the cursor-point branch and a `RectangleGeometry` in the drag branch. Sharing the name across two types makes readers double-check the scopes.

I'll rename these locals and change nothing else. The lambda parameter becomes `segment`, so it no longer looks like a type name. `left0` becomes `axis_scale_x`, in the snake_case style that `multi_x` and `chart_height` already use. `temp` becomes `cursorPoint` and the ellipse becomes `cursorDot`. In the drag branch the local only exists to be assigned once, so I'll assign `new RectangleGeometry(move_area)` straight to `mouseDrag.Data`.

I'm deliberately not touching the logic. `First` still throws if no point lies between `m_x` and the data maximum, and the comment above it already says so. The first dot still uses the unscaled `THICKNESS_OF_POINT` radius, while later moves multiply it by `multi_x` and `multi_y`. Changing either would be a behaviour change and belongs in its own piece of work. I'll keep the existing comments, including the `//radius_x` note, because they still describe the code accurately.

Because the names are local to this handler, nothing outside it needs to change. I should still search the rest of the method to confirm `temp`, `temp_area` and `left0` aren't read after these blocks. A test, or a manual check, should confirm the same output before and after. At a fixed cursor position the `v_coordinates` text must be identical, formatted as two decimals with the units. The dot must appear on the first move and resize on later moves. The drag rectangle must still follow `move_area`.